When this GUI setup code runs while `ApplicationManager.appMng` is unset, for example with a skin that comes from the main menu, it throws a null reference while picking the pause button style. It also shows the GUI even when the game has been told to stop updating. Setup should tolerate a missing application manager and should leave the GUI hidden while the game is stopped.

Right now the loop over `gSkin.customStyles` compares `ApplicationManager.appMng.currGameMode` against DINO_COMBAT, DINO_FLIGHT and DINO_ROAR to choose among the "pause_img_dc", "pause_img" and "pause_img_dr" styles for `BUTTON_PAUSE`. None of those checks looks at whether `appMng` exists. The existing comment even admits that a skin from the main menu still needs `appMng` to be set. If it isn't, the first style checked throws and setup never finishes. I'll add a null check on `appMng` to each of the three conditions, placed before the mode read, so short-circuiting stops the dereference. With no manager the pause button keeps its previous style, which matches what the surrounding comment already says happens when no style matches. I'm choosing not to return early from the loop, because whatever else that loop or the following block does with the skin probably still needs to run. I'll also rewrite the comment to describe the guarded behaviour.

At the end of setup, `showGUI = true` is set unconditionally. That makes the GUI visible even while `stopGameUpdate` is set. I'll only set it when `stopGameUpdate` is false. When it is true, `showGUI` just keeps whatever value it already had. Whoever clears `stopGameUpdate` later will need to show the GUI, and that path still needs a look. A test should cover three things: setup with `appMng` null completes and leaves the pause style unchanged, each game mode picks its matching style, and setup with `stopGameUpdate` true does not turn `showGUI` on.